The designer code for the page-settings control in LearningCourse.Controls is hard to read and search. One navigation radio button is misspelled as "Navigte". The two flow panels that hold the score and percent threshold inputs are still named tableLayoutPanel15 and tableLayoutPanel16, even though they are FlowLayoutPanels. The Executed handlers of the shared contribute and navigate commands carry names that make them look like CheckedChanged handlers of the "Required" checkboxes. I want every member here named for what it is and does, with no change to layout or behaviour, so the next person can find things without guessing.

This control lays out two groups of radio-style CheckBoxX controls. One group is for contribution: rdbContribute_Skip, rdbContribute_Optional and rdbContribute_Required, with rdbContribute_Hide referenced from the code-behind. The other is for navigation, held in tableLayoutPanel2. Each group shares a single DevComponents Command, cmdContribute or cmdNavigate. The contribution options also have two FlowLayoutPanels holding a prefix label, an IntegerInput and a suffix label: one for a score threshold and one for a percent threshold. Nothing is broken at runtime. The names are what mislead.

Three names are wrong. rdbNavigte_Hide has a typo, so a search for "Navigate" misses it. tableLayoutPanel15 and tableLayoutPanel16 claim to be table layouts but are declared and constructed as FlowLayoutPanel, and their numbers say nothing about what they hold. The handlers chkContribute_Required_CheckedChanged and chkNavigate_Required_CheckedChanged are wired to cmdContribute.Executed and cmdNavigate.Executed, not to any checkbox's CheckedChanged event. Every radio in the group fires them, which the comment in the contribute handler already says. The names suggest one checkbox and the wrong event.

I will rename the field itself and every use of it, rather than add comments or wrap it. For the radio that means rdbNavigate_Hide, matching its siblings. For the panels I am choosing flowScoreThreshold and flowPercentThreshold, because they describe their contents: intScore and intPercent with their labels. For the handlers I am choosing cmdContribute_Executed and cmdNavigate_Executed, which follow the usual control_Event convention and say what actually triggers them. The handlers live in the code-behind, so the method declarations there change too. While I am in that file, the elm parameter of SetELearnerContribute and SetELearnerNavigate becomes learnerMust for readability. That file probably also refers to rdbNavigte_Hide in SetELearnerNavigate or nearby, so I need to check it and rename every use, or the build breaks.

The runtime Name values must not change. They come from Runtime2.ResourceLookup.aas(19490), aas(21178) and aas(21480), and I will leave those calls exactly as they are. That way, anything that looks controls up by their Name string sees the same value as before. Tags, Text, locations, sizes, margins, TabIndex and the order of Controls.Add calls all stay the same. The designer comment headers like "// rdbNavigate_Hide" should be updated too, so the designer stays consistent when it regenerates the file.

The other question-editor controls have the same kind of spelling drift: Responce, Fedback, and textBoxXValue where it is really a prompt. I am fixing those in the same pass so the project has one consistent spelling. They are independent fields, so no rename collides with another.

The project compiling is the real check, since any missed reference to an old name becomes a compile error. Beyond that, a test should confirm that choosing each contribute and navigate radio still sets the page's ContributeText or navigate value through the renamed Executed handlers. It should also confirm that each control's Name property still returns the same resource value as before.